In the batch job validation and merge code, some local variable names are opaque or misleading. One is `status2`, which sits next to the aggregate `status`, and one is `mipMergedBatchJob`, which carries a member-style prefix and a "merged" label it doesn't earn. Rename them to describe what they hold so the logic reads clearly. Behavior must not change.

Inside the per-check loop, the result of `pCheckValidate.Validate(check, batchJob.Info.BatchJobName, true)` goes into a local called `status2`. It lives right beside `status`, the aggregate object that gets `AddCheckStatus`. A reader can easily take one for the other. `status2` is the validation result for one check, and that result picks what happens next. If it is `statusOk`, the check is added to `validChecks`. If it is `statusFatal`, `Clear(false)` runs. Other results are left out of the merge but still counted. I'll name it `checkStatus`, which says exactly that.

In the method that opens a batch job from `batchJobEntry`, the local `mipMergedBatchJob` just holds the opened job before validation. The `mip` prefix looks like member-field naming, and nothing has been merged at that point. I'll call it `ipBatchJob`. All of these are purely local renames, so every reference inside each scope has to change together. Nothing outside is affected. Existing tests should pass unchanged.